In the audiogram print handler, the two integer locals that drive how the right-ear and left-ear curves are joined have names that say nothing: "test" and "y1". One holds the first measured frequency index and the other holds the last point a segment was drawn from. "y1" also sits beside the page coordinates pageX, pageY and y, so it reads like a vertical position when it is actually an index. Please give these variables names that match their roles. Drawing behaviour must not change. This makes the curve-joining logic readable for whoever maintains the printout next.

In Printen, each ear is handled the same way. A first loop finds the lowest index k whose threshold in AForm1.RL (or AForm1.LL) lies strictly between 0 and 1255. That k goes into "test", which is bumped to 1 if it is 0. Then "y1" is set from it. The drawing loop runs k from 1 to 13, and for each valid value it draws a line from the point at index y1 to the point at index k, then moves y1 to k. A run of unmeasured indices is therefore bridged by a single segment. The left ear adds a pageX / 2 offset. The existing comment already has to explain that y1 is "the index of the last point joined", which shows the name itself carries no meaning. "test" reads like a boolean or a scratch value.

I'll rename "test" to "first" and "y1" to "last". They sit in the same declaration line as pageX, pageY and y, so I'll change that line, both initialisation sites, both DrawLine calls, both reassignments, and the comment text that refers to the variable. Neither variable should be used anywhere else in the method, but I'll check with a search before finishing. I'm choosing a pure rename over restructuring the duplicated right/left code into a helper, because the aim is readability with no risk to the output. The same kind of naming cleanup is happening in neighbouring files.

Edge cases stay exactly as they are. If no valid point exists, first keeps whatever value the search loop leaves in k, and no segment is drawn. A useful check is to print an audiogram with gaps and with no measurements, before and after, and compare the pages. They should be pixel-identical.